The code that animates a growing plant in PlantPatch clutters its easing calls with explicit float casts on the growth percentage. The scale and the per-axis offset calculations are hard to read. The growth value should be passed straight to the easing helpers so the block is cleaner. Plant scaling and positioning during growth must not change.

In the growth update, PlantPatch computes the plant's uniform scale with Quadratic.EaseOut and the x, y and z offsets with Linear.EaseNone. Each call interpolates between plantStartTransformState and plantEndTransformState over a duration of 1.0f. Every one of those four calls wraps newGrowthPercent in a (float) cast. The value is probably already a float where it is declared, so the casts add noise and change nothing. Before I drop them I need to confirm that declaration. If it were a double, removing the cast would stop the code compiling, because C# has no implicit narrowing from double to float. If it were an int, the implicit widening would keep the same result. Either way a wrong assumption cannot silently change the result.

I am only removing the casts, not restructuring the block. For example, I am not folding the three offset lines into a single Vector3 lerp, because that would be a behaviour-level refactor and this is a readability cleanup. The arguments, the easing functions and the assignments to plant.localScale and plant.localPosition all stay as they are. Nothing else needs to change. A test, if one is worth writing, should check that the scale and offset at 0, partway through, and 1 growth still match the start and end transform states as before.